Calling DeleteChild with null on these AUTOSAR implementation classes is meant to delete every child of the object, but today it only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are left as they are. Because the recursive delete passes null down to each child, whole subtrees are only partly cleared. A null call should clear all of these children. Deleting one specific child must still remove only that child. The same fix is needed in every sibling class that uses this pattern.

Each branch in the chain already tests objectToBeDeleted == null, so the intent is clear: null should match every branch. But the first branch always catches null. In this file it returns straight away. In the sibling classes that lack the returns, the else-if chain still stops there. So only ShortNameFragments.DeleteChild ever sees null, and the later null tests never decide anything. The existing comments even describe this behaviour.

I could put a separate block at the top that clears everything for null and returns. That would repeat the list of children and could drift from the branches below it. Instead I keep the conditions as they are. I turn the else-if chain into independent ifs, and each early return only fires when the argument is non-null. A specific object still stops at the first branch it matches, just as before. Null now falls through and clears each child in turn. When the argument is null, the Contains checks are skipped by short-circuit evaluation. The collection DeleteChild calls still receive null, which probably clears those collections, but that is worth confirming.

I update the stale comment to match the new behaviour. I apply the same edit to the sibling classes, whether their chains had returns or not.

Tests should cover three cases. A null call leaves all the listed children null or empty. Deleting one specific child, such as Desc, leaves the others untouched. An object that is not a child still reaches the exception that follows the chain rather than returning quietly.